The Firebird attachment class keeps its own copies of the identifier, description, file name and properties, and its own accessors for them, even though the shared attachment base class is meant to hold this state. The result is two sets of state that can disagree. Code working through the base type may see stale or default values, and a description edit may never reach the case file on Commit. Attachments should rely on the common base state, report the bare file name, keep the full path available, and always save the current description when committed.

Right now the Firebird attachment declares protected fields id_, description_, properties_ and isDirty_. It also overrides ID, FileName, Description, CreationTime and Properties, with FileName computed each time from fullFileName_ through Path.GetFileName. The base attachment type probably already declares fields and accessors with the same meaning. If so, these declarations hide the base members rather than share them, and anything the base class reads or writes goes to a different slot than the one this class fills in. I want a single source of truth. So I drop the duplicate fields and overrides and keep only what is truly Firebird-specific: fullFileName_, size_, the FullFileName and size accessors, and Commit. I still need to check that the base class exposes id_, description_, properties_ and fileName_ as protected members and implements the accessors I stop overriding.

FileName no longer gets computed on demand. Both constructors, the one that writes a new attachment and the one that loads an existing one, set fileName_ from Path.GetFileName(fileName). I could keep a FileName override, but that would bring the split state back. Setting it once at construction is enough, because fullFileName_ never changes afterwards.

The dirty flag only ever got set inside the Description setter I am removing. Once the base class owns the description, nothing here can see an edit, so a guarded Commit would silently drop changes. Commit therefore always calls FirebirdCaseWrapper.UpdateAttachment. A Commit with nothing changed now costs one redundant write, which I accept in exchange for never losing an edit. Tests should create a case, add an attachment from a full path, and check that FileName is the bare name while FullFileName keeps the path. They should also change Description, commit, reopen the case, and confirm the new description and an unchanged ID load back correctly.